When device 2 is changed into a 2-channel unit (its option word and its model setting both changed), its own Download menu item should write the 2-channel setting list, including items 223 and 224 on both channels. Otherwise the unit is left with a wrong or incomplete configuration.

The Download entries in TSMDownload are per device. I suspect the list of items to write is chosen from something other than that device's current state. It could be the first device's flags, or a list fixed when the menu was built. Either way it does not follow the device's QTC1CH4Flg entry and option word after they change. I still need to trace how the download handler picks its item list and channel count. The fix should read the selected device's own state at click time and not cache it, so that a later model change takes effect without a restart.

The test extends the existing write test. It first writes "0000" to the option word of device 2 through Sendcomm.OneItemWrite and clears QTC1CH4Flg[1]. Then it clicks TSMDownload[1] and pumps until the transfer dialog's _writeThread is null and the dialog is hidden. It checks only the log written after the click, so earlier writes cannot satisfy it. That log must contain writes to items 223 and 224 on channel 2 of device 2.